The clip group that entity code reaches through ClipCatalog carries only a numeric name, ClipGroup08, so call sites give no hint of what it holds. Rename the group so its purpose is clear wherever it is used, and keep every clip lookup resolving exactly as it does today.

Entities in ZX.Entities pick their visuals through ClipCatalog.ClipGroup08. In this file, GetPrimaryClip and GetSecondaryClip of the first class return GetClip54 and GetClip42, and those of the second class return GetClip81 and GetClip69. Other entity files call GetClip54 and GetClip81 on the same group. The catalog entry is only a static nested class that maps each GetClipNN to a fixed ID through ClipFromID. That makes this a pure rename to Buildings, and the numbered accessors and their IDs stay exactly as they are.

I'm renaming the class itself, not adding an alias class that forwards to the old one. An alias would leave two names for the same group, and nothing suggests the old name needs to survive. Every reference has to move with it, in this file and in the sibling entities, and probably in more files, so I'll search for ClipGroup08 across the solution. A build confirms nothing was missed. A check that each entity still returns the same clip ID pins down that behaviour has not changed.